Citations that the verifier marks as "field mismatch" (the record exists, but some fields differ) slip through the citation verification page. They are left out of the suspicious counter and badge. The "suspicious" filter does not show them, the exported report summary does not count them, and their cards fall back to the neutral background colour. They should be grouped with suspicious (possibly altered) citations everywhere on this page, so that users see every reference needing attention and the totals add up.

The page sorts results with equality checks against single VerifyStatus values. The summary count after a run, the card background switch, the filter combo (index 2), the exported text report line "疑似篡改" and UpdateBadges each look only at VerifyStatus.Suspicious. Results with VerifyStatus.Mismatch match none of these branches. In the colour switch they fall to the default "#F9FAFB". In the counts they disappear, so verified, suspicious, not-found and parse-failed no longer add up to the total, and no filter option except "all" shows them.

Both statuses mean the same thing to the user: the literature probably exists, but the cited fields do not agree with the database. The analyzer's fix-suggestion switch already handles Suspicious by recommending Replace with a "字段不符" reason, and Mismatch belongs in that same case. The result label for Mismatch already reads "字段不符". So for display purposes Mismatch is a variant of suspicious, not a separate category.

One option is a separate Mismatch badge, filter entry and report line. That would mean new XAML elements and new combo indices, and it would split an idea users already read as one. I would rather widen each Suspicious test to the pattern `Status is VerifyStatus.Suspicious or VerifyStatus.Mismatch`, and in the switch combine the arms so both get the amber "#FFFBEB" background. I thought about a shared helper predicate, but the pattern is short and the call sites are spread over several classes, so inline patterns keep each site easy to read. I also align the Mismatch label icon and colour with the amber warning style (⚠️, "#D97706") so the card header matches the suspicious group.

Other places need the same widening. CitationIntelligentService counts suspicious results and builds the "疑似篡改" warnings, and CitationContextAnalyzer should map Mismatch to Replace. The rest of the codebase still needs checking for other `== VerifyStatus.Suspicious` comparisons that would miss Mismatch. CoverageGap is still left out of every bucket on this page. That is a separate matter, and I am not changing it here.

A test should build a result list mixing Verified, Suspicious, Mismatch, NotFound and ParseFailed. It should then assert three things: the suspicious count and badge include the Mismatch entries, filter index 2 returns both Suspicious and Mismatch results, and the report's "疑似篡改" line shows the combined number. A second test could check that a Mismatch card gets the amber background, not the default, and that the analyzer recommends CitationAction.Replace for a Mismatch result.